When sun shafts and ambient occlusion are both switched off, window cameras should stop requesting window textures, made or reused, on every frame. The sun-shaft test checks only the blit count, so a window that keeps asking for textures it no longer needs would pass unnoticed.

The test turns SunShafts off, runs one frame and asserts that `Blits(shafts)` drops to 1. That confirms the shaft passes go away. It says nothing about the textures the window path asks for. The window texture counters, "LabMade" and "LabReused" under DorlaVan.WindowTextures, probably also count the ambient occlusion's targets, since the example's report lists occlusion targets made and reused in window renders. So I turn AmbientOcclusion off as well. That way no enabled effect has a legitimate reason to request a texture.

I do not read the counters right after flipping the settings. The first frame may still carry requests from the earlier state. So I run one frame, take the sum of made and reused as a baseline, and run a second frame. On that frame the blit count must still be 1 and the sum must not change. The finally block has to restore both settings so later tests see the default state.